The audit table initialisation console job creates its AuditManager directly in Main with no service container. That means it cannot reach services that are resolved through dependency injection. The job should start with a DI scope, like the other standalone console jobs being moved over, so the manager gets its dependencies from the container.

Right now Main news up AuditManager with a parameterless constructor and returns ExecuteMain(args). The other console entry points, such as the publication, export, batch execution and rescan jobs, are moving to a shared pattern. In that pattern they open a scope through PresentationServicesBuilder.CreateStandaloneWindowsAppScope, resolve the job with GetRequiredService, and pass an IServiceProvider up to the AlfaInterface-style base constructor. The base probably now expects that provider, so this job has to follow or it will drift away from the rest. I use the same pattern here rather than some local service locator, so every job bootstraps the same way. The scope name comes from the executing assembly name.

AuditManager's constructor takes IServiceProvider and forwards it to base. Main wraps resolution and ExecuteMain in a using block, so the scope is disposed after the exit code is computed. The AlfaCore.Actions using looks unneeded, so I drop it, but I still need to confirm it compiles without it. A test should confirm the manager resolves from the scope and that ExecuteMain's return value still comes back as the process exit code.